Two power-up bugs need fixing. A power-up with no time limit, whose remaining time is held as -1, plays its ending animation as if it were about to run out. When only one power-up type is unlocked, the gap between spawns grows much too fast instead of staying at twice the normal spacing. Power-ups should end visibly only when they truly expire, and should spawn at a steady, predictable rate.

In the update loop, `activePowerUpTimes[i]` is compared against `ResourcesManager.Instance.PowerupEndAnimation.AnimationLenght` to start the end animation. A value of -1 probably marks a power-up with no timeout; the decrement just above sits inside a condition I need to check, but whatever skips it, -1 is always below the animation length, so these power-ups get an end animation right away. I'll exclude -1 in that condition rather than pick a new sentinel, because other code probably relies on -1 already.

In the spawn coroutine, `nextPowerupDistance` is an absolute position that keeps growing. The current code adds the spacing (booster-scaled or plain `PowerupSpawnDistance`) and then multiplies the whole total by 2 when `unlockedPowerUpList.Count` is 1 or less. That doubles the distance already covered, so each gap grows geometrically. The fix is to double only the increment, in both the booster and the normal branch. With the booster, the multiply now happens after the `(int)` cast, which is harmless because it is an integer factor. A test should check that successive spawn positions with one unlocked type stay evenly spaced at twice the usual gap. It should also check that a power-up whose time is -1 never enters `endAnimations`.